The code that builds the frames sent back to the panel names the length byte `junior`. That name says nothing about what the byte is. In the activation/status request, the byte is 0x5 and the frame has five bytes. In the event acknowledgement, the byte is 0xa and the frame has ten bytes. Anyone reading or changing these frames has to work out the byte's meaning by counting. The variable should be named for what it holds, the frame length, so the protocol is readable. The bytes sent over the wire must not change.

Right now, two places in this partial class `TCP_DRALELIN` build a reply frame by hand. The first runs when the panel model is recognised. It builds a status request from 0x7B, then `junior` = 0x5, then 0x3 and 0x93. The last byte is an XOR of all of those. That gives five bytes, matching the value of `junior`. The second runs after an event is logged. It builds an acknowledgement from 0x7B, then `junior` = 0xa, then a port-derived byte from `Contador_Byte`, then 0x24, the command 0x01, the four event counters, and the XOR byte. That gives ten bytes, again matching `junior`. So in both frames the second byte is the total frame length, including the checksum. The name `junior` hides that, and it is unclear why it was chosen.

What I want is clarity with no change in behaviour. I'll rename the local to `tamanho` in both places, which fits the Portuguese naming used elsewhere (`porta_painel`, `passo_painel`). The rename has to cover every use: the declaration, the XOR expression that computes `ativacao_tipo_pacote`, and the array initializer. Otherwise the code won't compile. I could compute the length from the array instead of hardcoding it. That would change how each frame is assembled, because the checksum depends on this byte and the array is built in one initializer. I'm keeping this as a pure rename, so the literals 0x5 and 0xa stay as they are.

The same confusion shows up in the ACK paths further down the class. There, a byte built by `dralelin_ultra.byte_keep_live(...)` is stored in `data_hore`, which suggests date/time. I'll rename it to `keep_live` in both places, matching the method that produces it. That frame is just 0x40 followed by this byte, and it has no length or checksum byte. So only the name changes there as well.

Edge cases are few, because every value and byte order is meant to stay the same. The XOR operands keep the same order, and order doesn't matter for XOR anyway. The arrays keep the same element order. `Convert.ToByte` still receives the same int. I should check that no other local named `tamanho` or `keep_live` is already in scope in those methods, because that would be a conflict.

A test should fix the exact bytes of each frame, ideally captured before the rename and compared after. For the status request that means the five bytes including the XOR checksum. For the event acknowledgement, with chosen counter values and a chosen port, it means all ten bytes with byte 1 equal to 0xa. For the ACK, it means 0x40 followed by whatever `byte_keep_live` returns.